The drums player code is hard to read and review. Several methods use meaningless local names such as "num" and "f" through "f7", so a reader cannot tell whether a value is a bitmask of flipped pads, an audio stem index, or a count of held buttons. The velocity-reading code also repeats noisy casts on the profile settings and on the rounding call. I want this file cleaned up so each value's purpose is obvious from its name and the casting clutter is gone. Gameplay, lefty flip, stem volumes, dynamics and drumroll timing must behave exactly as they do now.

Right now the drums player is correct but opaque. GetLeftyFlipInputFlags builds its result in a ushort called num, which is really the pad state with the lefty mapping applied. It swaps Tom3 and Snare, swaps Tom1 and Tom2, swaps Cymbal1 and Cymbal2, and passes Cymbal3 and Kick through unchanged. OnNoteHit and ProcessMissedNote each store the result of BassAudioManager.GetLaneIndexModern in an int called num and pass it to SetStemVolume, so that value is a stem index. In the accent/chord branch, num counts how many of the Yellow, Blue/Right3, Red/Right2 and Whammy conditions are true, and that count is compared with "> 1". The seven pad-velocity blocks each read an axis into f, f2, up to f7.

Nothing here is a bug. The problem is that the same name means three different things in one class, which makes the lefty-flip and stem logic harder to check. I'll rename each local for its role: flipped for the remapped mask, stemIndex for the lane index, pressedCount for the button tally, and axis for the pad reading. Each axis variable lives inside its own if block, so all seven can use the same name without clashing. That keeps the blocks textually identical apart from the button id and the target field, which makes a mismatched id easier to spot.

The velocity lines also cast Input.Profile.dynamicsMode to NumericGameSetting<int> before reading CurrentValue, and Awake does the same with velocityThreshold. I'll drop those casts and read CurrentValue directly. This only compiles if the declared type of those profile fields already exposes an int CurrentValue, so I still need to check the profile class before relying on it. If the fields are declared as a base setting type, the casts are needed and must stay. I'd rather confirm that than add a helper that reads the setting, because a helper would hide a one-line property access behind another name.

The (double) cast inside Math.Round can go without any change in behaviour. The expression (axis - 0.5f) * 2f * 127f is evaluated in float either way, and a float argument converts implicitly to double, so the same Math.Round(double) overload is chosen. The result is still cast to int. The dynamics check against -1, the -1 sentinel stored in _plrStatus, and the uint cast for drumroll_expected_buffer_ms all stay as they are.

I'm deliberately not restructuring the lefty-flip method into a lookup table, or the seven velocity blocks into a loop over (button, flag, field) triples, even though the repetition invites it. That would change the shape of the code along with the names and make the review harder. The goal here is readability with a guaranteed behaviour match. Everything touched is a local variable or a cast, so there are no callers elsewhere to update.

For tests, I want to pin down GetLeftyFlipInputFlags for each single pad and for a few combined masks, including Cymbal3 and Kick passing through unchanged. I also want to cover the accent threshold, where one qualifying condition gives no accent and two do. The velocity mapping should be checked at axis 0.5, at 1.0 giving 127, and in dynamics mode -1 giving -1. Finally, hit and miss should still call SetStemVolume with the same index and the true/false flag, and skip the call while InCoda.